The application still keeps its settings under a registry path named for the old vendor, DrataBex, beneath HKLM SOFTWARE. Settings should now live under the new company name, TalneVio LLC, so that they match the current branding and the location where installers and administrators will expect to find them.

RegistryFunctions builds the key path by hand as "SOFTWARE\DrataBex\TalneVio\" plus the folder name. The write routine opens it for writing and creates it if it is missing. The read routine opens it read-only and calls GetValue, or Decrypt on the value when the entry is encrypted. The path string is repeated in three places, so I need to change all three to "SOFTWARE\TalneVio LLC\TalneVio\". If read and write ever point at different roots, values written would no longer be found when read back. Pulling the prefix into one shared constant would stop the copies drifting apart. For now I'm keeping the change to a one-for-one string swap.

The space in "TalneVio LLC" is fine in a registry key name. The catch is existing installs: their values stay under DrataBex. The read path does no null check on objFolderKey before GetValue, so a missing key probably lands in the Catch block. Whether anything migrates the old values is something I still need to look into, perhaps in the installer. Other files that hard-code the old path need a search too. A test should write a value, encrypted and plain, and read it back from the new path.